Legacy print messages and the newer print jobs are supposed to stay in step: when a print job is created, the old print agent should see a matching legacy message. When the old agent marks that message printed or removes it, the job should follow. None of this round trip is covered in the legacy packing and printing tests, so a broken handler registration or mapping would go unnoticed until the old agent misbehaves in the field. The legacy tests should prove this two-way mirroring end to end through the real mediator and services.

The test service provider's `Build` currently registers a small set of services: the database, logging, the mediator with scoped lifetime, `LegacyPrintingService`, `LegacyMassMailService` and `OldOrderMgmtCartOrderService`. That is enough for the existing packing and cart tests. It is not enough to create a print job, because `IPrintJobService` and `IDocumentService` are not registered. The document side probably also needs an `IDocumentBlobStore`, since the printing tests elsewhere now register one alongside the print job services.

I need to add those three registrations to `Build`. For the blob store I'll use a `DocumentBlobStore` rooted in a temp directory with a fresh GUID segment, so each provider gets its own folder and parallel tests don't share state. Nothing in this test should write a blob, because the document's `DataUrl` is just a placeholder, `blob://none`. Even so, the store has to resolve for the services to construct.

I want the test to go through the mediator-driven path rather than calling the legacy/print-job translator directly. The translator only maps fields. What can actually break is the wiring: whether creating a job publishes a notification, whether the legacy side has a handler for it, and whether marking a message printed flows back. The code comments name these handlers `PrintJobChangedHandler` and `OldPrintingCoordinator`. Using a real provider with `AddMediator` exercises that wiring, and a unit test of the translator would not.

The test seeds a `SalesOrder`, an `OrderFulfillment` with its `FulfillableConsolidation`, and a shipping-label `Document` in `Pdf` format. The order's many string fields are set to empty values, presumably because the schema requires them. It then creates a job for that document through `IPrintJobService.CreateAsync`. I then find the legacy message by `SourcePrintJobId` and check three fields:
- the document name becomes `DocumentName`,
- the ref number becomes `ReferenceNumber`,
- `Pdf` maps back to `DocumentType.PDF`.

From the legacy side, `MarkPrintJobPrintedAsync` on the message should return error code 0, and the job's status should become `Printed`. `RemovePrintJobAsync` with the message id should also return 0, and afterwards the job should no longer exist. Before each read of the job I clear the change tracker, because the updates may go through bulk operations or a different scope. A stale tracked entity would otherwise mask the real row state.

Deletion has an ordering subtlety. The legacy message references the job through `SourcePrintJobId`, so deleting the job could trip over that reference. `PrintJobService` now publishes a `PrintJobDeletedEvent` for each id in a chunk before running `ExecuteDeleteAsync`. That gives listeners a chance to release referencing rows first. The removal assertion therefore also pins down that ordering. If the event were published after the delete, or not at all, this part of the test should fail or leave the job behind.

The test should pin down:
- that creating a job produces exactly one mirrored message carrying the correct name, reference and type,
- that printed status propagates from message to job,
- that removing the message deletes the job.

It should not assume anything about printer purposes or stations, which this seed data does not set up.